When the scroll content is pulled past its far edge and released, the bounce-back for vertical (bottom) and horizontal (right) overscroll can step past the edge and keep drifting instead of snapping to it. The content should stop exactly at the far edge every time, whatever the step size.

Today, when pos.y is beyond mContentSize.y - mClipH, each step moves it back by mBoundLen * 0.05f. It only snaps and fires mOnScroll when the distance to the edge is under 0.01f. The step scales with mBoundLen, so it is usually far larger than 0.01. If one step jumps over that window, the snap never happens and the content goes past the edge. The horizontal far edge at -(mContentSize.x - mClipW) has the same flaw, moving by += mBoundLen * 0.05f with the same tolerance check.

I'll switch both checks to a direction test: pos.y <= the edge, and pos.x >= the negated edge. Then any step that reaches or crosses the edge clamps to it and fires mOnScroll once. The near edges (the 0 bounds in the other branches) probably already compare by sign, so I'll leave them alone. A test should use a mBoundLen whose 5% step jumps well over the far edge, then check that the content ends exactly at the edge and that mOnScroll is called with that position.